Voice chat has two problems. Every incoming voice packet leaves an audio clip in memory, so memory use keeps rising the longer people talk. Also, on non-host machines, looking up a player's voice state by Steam ID always fails, so per-player voice state works only on the host. Both should work for everyone.

On receipt, each voice packet is turned into a fresh mono AudioClip through AudioClip.Create and played with PlayOneShot so packets can overlap. Nothing ever frees those clips. They are runtime assets, so they pile up for the whole session. I can't reuse one clip, because overlapping playback needs a separate clip per packet. I'll keep that design and destroy each clip after a delay of its own length, which is about when the one-shot finishes.

The voice-state lookup goes through NetworkManager.Singleton.ConnectedClients. That table is the server's alone, so on clients reading ConnectedClients throws before TryGetValue can run, and the lookup never returns the player's voice state. The spawn manager's GetPlayerNetworkObject knows player objects on every machine, so I'll use that with the same ClientId and the same null check.

To verify, a test should confirm a client resolves another player's PlayerVoiceState, and that clip count stays flat during sustained speech.